Refreshing the plugin inventory can stall when the plugin folder cannot be created, for example because a file already sits at that path. The refresh should still finish, report completion and leave no managed products. Callers rely on the completion signal, and products must stay consistent across threads.

Today RefreshInventory constructs startupTimer with StartupDelay as its due time in the same expression that assigns the field. StartupTimerCallback clears that field when it runs. With little or no delay, the callback can run before the assignment, and the field then keeps a stale timer. The next refresh would see startupTimer as non-null and never start. I'll create the timer with an infinite due time, assign it, and only then call Change with StartupDelay.

The callback runs on a timer thread while callers read managedProducts and servers without any lock. So GetManagedProduct, the address and argument getters, removal, ManagedProducts and Servers should all lock managedProducts. ManagedProducts and Servers should copy under the lock before returning, rather than yield a live collection. ManagedProductInfo.GetHashCode currently falls back to base, so equal instances can hash differently. I'll make it agree with Equals: zero for uninstalled products, ProductId for installed ones. I'll also have Equals compare distinct executable counts. I still need to check that the path that fails to create the folder raises RefreshInventoryComplete. The test should use a temp file path as the folder. It should assert that RefreshInventory returns true, that the completion event fires within a bounded wait, and that ManagedProducts ends up empty.